Several zombie AI behaviours are broken. Removing an enemy or neutral unit seems to corrupt other units, because the indices handed out at registration stop matching their units. Zombies drop a chase as soon as they target a beacon. Patrolling zombies skip or overrun waypoints. A unit sent somewhere with WanderTo acts as if it were following waypoints. Crawling zombies do not get a crawl target. Switching a chasing unit off leaves its chase bookkeeping behind. Every unit should keep its own index for as long as it is registered, and these behaviours should work as intended.

Registration returns an index into AIUnits, and other code probably keeps that index as a handle. RemoveEnemyUnit calls RemoveAll on AIUnits, which shifts every later entry down one slot. After that, the handles other units hold point at the wrong AIUnit. The registration path already looks for a free slot to reuse before it appends. So the fix is not to compact the list. Instead, removal overwrites the unit's slot with an empty AIUnit(null). FindIndex guards against null entries. RemoveNeutralUnit needs the same slot freeing, because neutral units also live in AIUnits. Since an emptied or reused slot may hold a unit with no GameObject, registration should add to AIEnemies only when go is not null. I still need to check the reuse condition and every caller that walks AIUnits, so that empty units are skipped there too.

ChaseDetector gives up whenever ChaseTargetAgent is null or dead. A beacon has no AI_Agent, so a zombie chasing one stops at once. The early exit should apply only when the target is gone, or when the agent is missing or dead and the target is not tagged "Beacon". The later health check in the same method reads ChaseTargetAgent.Health directly. With beacons allowed through it would throw, so it needs a null guard.

AIOff clears OnStateEnter and OnStateExit and only then calls SetNewAIState(null, null, null). That means the exit hook of the current state never runs. For a chase, that hook probably releases the unit from its target's handler, so a switched-off chaser stays listed against its target. Swapping the order lets the exit hook fire before the delegates are cleared. I'll leave a short comment about it, since the order is easy to undo by accident.

The patrol bug is a counting error. WanderIterator goes up on every frame that WanderArrived is true, and that includes the roughly one-second turn driven by WanderT. One arrival can therefore advance the index many times. The wrap check then uses a strict greater-than against Waypoints.Count, which lets the index sit one past the end. I'll move the increment into the branch that runs once the turn is finished, so it happens once per arrival. The wrap test becomes greater-or-equal. The comment above the check describes the old per-frame behaviour and needs updating.

Two smaller fixes belong here. WanderTo sets UseWaypoints to true even though it is given an explicit destination, so it should be false. The crawl setup sets speed and enters the Crawl state without ever picking a target, so SetCrawlTarget needs to run before the state switch. Elsewhere, the area spawner's variation do-while can probably spin forever once every prefab has three spawned. It should run variations only while some prefab is still under that count.

Tests should check several things. Registering three units and removing the middle one must leave the third unit's index pointing at the same GameObject. Freed slots must get reused, and AIEnemies must never hold an empty unit. A zombie chasing a beacon must keep chasing, and the beacon branch must not throw. AIOff on a chasing unit must run the chase exit hook. A patrol over N waypoints must visit each one in order and wrap back to zero without an out-of-range index.